The income control's Income getter throws when a user types something non-numeric, or a number too large for an integer, into the dollars or cents box. Bad input should leave that amount empty instead of crashing the form, so that validation can report it normally.

Right now the Income property builds a MealApplicationService.Income by running Convert.ToInt32 on dollarString and on centString padded to two characters with '0'. Any text that isn't a valid integer, such as letters, stray punctuation or a value past Int32 range, throws FormatException or OverflowException straight out of a property getter. Calling code probably doesn't expect that. I'll add a small static helper that uses Int32.TryParse and gives back a nullable int, returning null on failure. Both conversions will go through it, so unparseable input simply becomes a missing value.

I'm keeping the existing conditions exactly as they are. Dollars is still null when dollarString is empty. Cents is still computed when either box has text, so an empty cents box with dollars filled pads to "00" and parses to 0. I'm not adding trimming or culture handling. TryParse already accepts the same sign and whitespace forms as Convert.ToInt32. Tests should check that "abc" in either box gives null and doesn't throw, that an overflowing dollar value gives null, that "5" in cents becomes 50, and that valid input is unchanged.